Several singleton classes expose internals as public: the loader's script root and its raw script read, the platform SDK's channel function id, and the downloader's thread count. Scripts and other code can reach details they should not depend on. Narrow these to class-private so the public surface, including what Lua sees, only carries what callers actually need.

Right now LuaLoader publishes ScriptRoot as a public const and ReadScript as a public method that resolves a module name ("a.b", "a/b" or "a/b.lua") to bytes from the writable copy or the package, returning null when neither has it. PlatformSDK.FUNC_CHANNEL_ID and RemoteResDownload.ThreadNum are public consts as well. These are implementation details. Because they are public, the generated wrapper for PlatformSDK registers FUNC_CHANNEL_ID as a readable Lua variable backed by get_FUNC_CHANNEL_ID. I want all four made private, dropping the modifier so they take the default class-private access.

Making them private breaks anything outside the classes that still uses them. PlatformSDKWrap has to lose the RegVar entry and its getter, or it won't compile. I still need to check whether LuaLoader or RemoteResDownload have wrappers, and whether any C# or Lua code outside these classes reads ScriptRoot, ReadScript, ThreadNum or FUNC_CHANNEL_ID. I'd rather regenerate the wrappers than hand-edit them. A test should confirm the build passes, that module loading through LuaLoader still resolves names as before, and that Lua no longer sees PlatformSDK.FUNC_CHANNEL_ID.